The building piece name lookup covers only a short hand-written list of pieces, such as the floors and beams. Every other building piece has no proper name in the mod's chosen language. Building pieces should get readable Russian or English names for every prefab, following the mod's language and not the game's. The curated names should stay, because they include sizes like 2×2.

Right now BuildingPieceNames holds only the exact dictionary. It maps a prefab label, such as wood_floor or blackmarble_tile_floor_2x4, to a Russian/English pair. Any piece outside that list has no lookup through this class at all. The curated entries must win because they carry the size suffixes, and the game's own translation of a piece name probably lacks them. So I want a single Display(prefab, russian) entry point. It looks up GameBridge.Label(prefab) in exact and picks index 0 for Russian and 1 for English. On a miss it falls back to PrefabLocalization.Display, which reads the piece's name token from the game's tables and loads the other language into a private Localization so the game's own language is never switched.

This matches the creature naming, which also checks its curated table before going to the game. Callers that build piece labels probably need to move to Display, and that still needs a look. A test should check that a curated label returns the sized name in both languages. It should also check that an uncurated piece gets the game's translation, and that a null prefab yields an empty string.